The main window's code file imports several project namespaces that it never uses, such as diagnostics, processor modules, PowerShell, selectors, update base, custom controls and dev tools. Some of these probably do not resolve in this project, which stops the build. The window should compile cleanly without depending on them.

Today the file opens with using directives for TalnoNor.Model.Diagnostic, Model.ProcessorModules, PowerShell, Selectors, UpdateBase, Common.CustomControls and devTools. None of the code I plan to keep seems to need a type from them. If a namespace is not provided by any referenced assembly, the compiler fails on the directive alone. Adding project references only to satisfy imports that nothing uses would pull in dependencies for no benefit, so I would rather delete the directives. I keep the aliases for Button, MessageBox, TextBox and MouseEventArgs, because they settle the WPF versus WinForms name clashes.

One risk is an extension method that reaches the file only through one of these namespaces. Deleting the directive would then break the build at that call, so I will check every file before deleting. Other window files carry similar unused imports and need the same cleanup. The test is simple: the project builds with no unresolved-namespace errors, and the main window still opens and behaves as before.